The social job tests for clans (J29 to J31) run against the booted game but skip the screens. They call the clan, search and chat modules directly and show frames through a private helper. Because of that, real screen bugs go unnoticed. A clan profile opened from a clan's row may not receive its clan. The chat screen may not refresh when a message arrives. Item views may throw when they read an item that is not bound yet. There is also no way to kick a member from that member's row. The tests should do what a player does, from the rows and buttons the player uses.

Today the clan tests reach past the UI. J29 fills in the create-clan view, but then it searches by setting fields on `GUIViewClanSearcher`. It joins through `clans.module`, kicks through `KickClanMember("m3")`, and opens the profile with a local `ShowFrame` helper that passes "c2" as an argument. J30 reads `ClanChat.messages` and `UserDataCache` directly. J31 checks the quest through `view.currentQuest` and claims through `view.module.ClaimReward`. None of this proves that the rows and buttons a player touches do anything. A green run can therefore hide broken views.

I want each step to go through what is on screen. Joining should call `JoinClan()` on the `GUIItemViewIClanData` row that the search produced. The profile should open by sending `OnClick` to the Profile object beside the player's own clan row, which lives under "Current". Kicking should come from the owner's `GUIItemViewIClanMember` row. Going back should use `GUIBackFrameButton.Back()`, and leaving should happen on the Clans view that then exists. That last point matters because the Clans frame is shown again, so the test must fetch the view afresh and not keep the old reference. Chat and quest assertions should read the message, quest and reward rows. I'll drop `ShowFrame` in favour of the fixture's `ShowMenu` and `Views`, and I'll split the search into `FindClans` so that `JoinClan` can reuse it.

Doing this exposes gaps the module-level tests never hit. The member row has no action for kicking, so I'm adding one that calls `Clans.KickClanMember` with the row's `userId`. The action that shows a frame calls `gui.Show(frameInfo, ShowOptions.Force)` without arguments when the frame is not already in the stack. A profile opened from a button would then probably get no clan id, so it needs `root.args` passed through. A chat view listens to the current-clan and online changes but not to `ClanChat.messagesChanged`. A pushed message would then never add a row, so it has to subscribe and unsubscribe alongside the others.

The profile's clan also loads after the frame is shown. Receivers bound to an item would read its members while it is still null, and that probably shows up as exceptions in the log. I could guard each view. The simpler fix is in the item source, whose `sourceEnabled` should report false while `_item` is null, so that receivers may assume the item is set. The test then asserts that `_game.problems` holds nothing starting with "Exception".

A few edge cases need care. Searching for "d" should return both seeded clans in the order "Mud Riders", "Dust Devils". The second row must not be current before the join and must be current after it. After a reset, the create view should default its country to "US", and the clan data should not be marked correct. In the profile, the members are "Ben" (owner) and "Player" (member). The second member row must be the local player and must hold `LocalPlayerData.instance`. In chat, an empty message must not be sent. A sent message has its text cleared at once, but its row appears only once the server pushes the message back, and that row is marked as the local player's. A pushed "joined chat" code for m2 should raise `onlineMemberCount` from 1 to 2 and add no row.

For J31, the single quest row should report 10 total steps, 4 current, 40 percent and 10 experience, and it should be started but not finished. The reward row should carry "r1". Claiming from that row must send `claimClanQuestReward` with "r1" and remove the reward row. The rewards popup should appear, and the quest row should stay. I'm also updating the class summary so that it says the tests run through the views.